This contribution entry page (the form with LANC_DESCRICAO, category, member, value, payment method and the receipt emails) no longer fits the rest of the project. It still points at the "norlario" database and its environment values, while the project now runs against "bririvik_castelo". It also uses form-state and positioning names that the shared data layer no longer accepts. The page should build again and behave as before: read-only when browsing, the right receipt email on insert versus update, and the grid filtered by the current reference month and logged-in cost center from the new database.

Today the page identifies itself through DatabaseName as "norlario", and its doc comment repeats that. Its state checks use COMPONENTS.Data.FormStateEnum.Browse and FormStateEnum.InsertState. Positioning goes through FormPositioningEnum.GoToCurrent, both in LoadItemFromControl and in the PageShow calls after grid insert, update and delete commands. The child grid filter builds its anoReferencia and mesReferencia conditions from EnvironmentVariable.norlario.TB_MES_REFERENCIA. The FieldType.Int32 arguments there already match the shared vocabulary, so those stay as they are.

The need comes from the shared layer. The new GeneralDataPage base defines PageState as a FormStateEnum that defaults to Normal, and the other pages are being aligned on Normal, Insert and Current, with Int32 and Int64 for field types. The old Browse, InsertState and GoToCurrent names are probably gone, so this page would not compile against the base. The environment variables are probably keyed by database name, so EnvironmentVariable.norlario likely no longer exists either, and bririvik_castelo takes its place.

I'm treating this as a rename that keeps behaviour. Browse was the read-only viewing state, so it becomes Normal. InsertState becomes Insert, and GoToCurrent becomes Current. The shape of every condition stays the same. UpdateItemFromControl writes control values only when the page is not in the viewing state and it is a postback. LoadItemFromControl reads controls outside the viewing state and otherwise reselects the current item by PageNumber. FillAuxiliarTables runs only on insert. Controls are disabled when PageInsert is false and the state is the viewing one. I could keep the old names alive by adding aliases to the enums in the shared layer, but that would spread two vocabularies across every page. The sibling pages are already moving to the new names, so this page should follow them.

The email block needs care. The "Contribuição" receipt to the member goes out only on Insert and only when id_membroField is not empty. The "Contribuição" receipt to the correntista goes out on Insert. Both "Contribuição - Atualização" variants go out whenever the state is not Insert. I keep exactly those comparisons with Insert, equal and not equal, so inserts and updates still send the same messages. One thing I still need to check is what value Insert holds in the new enum, and whether the base sets PageState the same way the old code did. If it doesn't, the update emails could fire in cases where they did not before.

Besides DatabaseName and its comment, both branches of the grid filter need the bririvik_castelo environment path: the branch that wraps an existing FiltroAtual and the branch that builds the filter fresh. The CC_ID condition from LoggedObsUser is not tied to the database name and stays. I should also search the rest of this page for any remaining norlario, Browse, InsertState or GoToCurrent references. Any other page that still uses those names, and the environment variable class itself, will need a look too.

A test should confirm that the page builds against the new base. Opening an existing record in the default Normal state should leave the controls disabled. Starting an insert should run FillAuxiliarTables and send the two insert receipts, with the member receipt only when a member is set. Saving an edit should send only the "Atualização" receipts. After a grid insert, update or delete, the form should still show the current record. The grid should show only rows for the reference year and month from bririvik_castelo and the logged-in cost center.